In this form's setup code, the name `myvalue` means two unrelated things. In one place it is an integer year counter that fills the `tsYear` year drop-down. Further down it is a string array of header captions for the `cfgHMC` grid. Anyone reading or editing the code has to keep working out which one is meant. I want each of these to have a name that says what it holds, so the code reads clearly. What the form shows must not change: the same years in the drop-down and the same grid headers.

Right now `myvalue` starts as `DateTime.Now.Year`. Its string form becomes `selectvalue`, and the loop adds it to `tsYear.ComboBox.Items`, counting down once per `myyears`. Later, a `string[] myvalue` is built by splitting pipe-separated caption text. It fills row 1 of `cfgHMC`: the only-child columns from `ii+11`, the mother's columns from `ii+5`, and the father's columns from `ii+2`. The same array variable is reassigned for each block. The name says nothing in either place. If both uses sit in the same method, the second declaration would probably clash with the first, so I need to check which methods they belong to.

I'll name the year counter `myyear` and the caption array `mycaptions`. I'm keeping the existing `my` prefix so the names fit the rest of the file. This is a pure rename. Every read and write of each variable moves to its new name: the `Items.Add` call, the decrement, the `selectvalue` initialisation, each `Split('|')` reassignment, the loop bounds, and the indexers. Loop bounds stay exactly as they are. The first caption loop uses `ii<=Length` and the other two use `ii<Length+1`. Those mean the same thing, and I'm deliberately not tidying them so the change stays a rename only.

The thing to watch is missing an occurrence. A leftover `myvalue` would either fail to compile or, worse, bind to a different variable that is still in scope. After the rename I need to search the whole file for `myvalue`, including any code outside these blocks, and confirm nothing still depends on the old name. `selectvalue` is a separate variable and keeps its name.

A test or manual check should confirm the behaviour is unchanged. The year drop-down should list `myyears` entries, starting at the current year and counting down, with the current year selected. Row 1 of the grid should hold 姓名, 性别, 出生时间, 发证时间, 证号 in columns 12 to 16. The mother's 姓名, 户籍地, 职业 should be in columns 6 to 8, and the father's in columns 3 to 5.